Several members of the Percent quantity type, including the string formatting method and the addition, increment, negation and decrement operators, assign their result to a local variable named result only to return it on the next line. This adds noise and trips style analysers. Please tidy these members so they return directly, with no change to their behaviour.

In Percent, ToString builds the formatted string with string.Format from value, symbol and exponent, and several operators create a new Percent. Each one stores its outcome in a local called result, leaves a blank line, and then returns that local. The temporary has no name worth keeping and no reason to exist. It is probably left over from debugging and is the kind of thing an "inline temporary variable" rule flags. I am returning the expression directly in ToString, the addition operator, unary minus, ++ and --. I am leaving the null-argument check in the addition operator as it is.

Behaviour must stay exactly the same. The format string "{0} {1}{2}" and the arithmetic in each member do not change: plus or minus 1.0 for increment and decrement, negating Value, and summing the two Values. Edge cases such as null arguments behave as before because the guard clauses are untouched. Existing tests should already cover this. If any are missing, I want tests that pin down the ToString output for a known value and the results of ++, --, unary minus and addition, so the refactor is shown to change nothing.